Online-time rewards break once a player has been online for an hour or more. The elapsed time is kept as hours plus minutes, so after the hour rolls over, minutes drop back below 5–30. The 5, 10, 15, 20 and 30 minute rewards then look unearned again and get hidden. Rewards that have been earned should stay available however long the session runs.

In OnlineReward the elapsed session time is split into Hours and Minute, and each reward slot decides whether to hide its claim button by looking only at Minute. Claim5 is hidden when Minute is below 5, Claim10 when below 10, and the same goes for 15, 20 and 30. Once Hours reaches 1, Minute counts up from zero again, so an hour-long player is treated like someone who just logged in. I could compute a total-minutes value, but Hours and Minute are already public fields that other code reads. The smallest consistent fix is to hide a slot only when Hours is 0 and Minute is under the threshold.

The matching check in Game_Play_Control, which marks Finish_5M, Finish_10M and the rest as reached, has the same flaw. It needs the opposite condition: Hours greater than 0 or Minute at or above the threshold. Other readers of Minute probably need the same review. A test should cover exactly one hour with zero minutes, one hour with a few minutes, and under an hour just below and at each threshold. Already-claimed slots must still show "Claimed".